The friend list cell, like several other UI scripts, calls GetSpriteFromCfg without qualification when it fills avatar and flag icons, and that call probably does not resolve, so the scripts fail to build. Avatar icons should come from one shared lookup in GlobalValue, so friend and guild views load icon sprites the same way and the project compiles again.

FriendUiItem walks GlobalValue.ListAvatarInfoCfg and, when an entry's Key matches the friend's Avatar, sets friendAvatar[0].sprite from the entry's icon. This happens in three places: the main loop, the Zalo-info callback and the second fill routine. All three call GetSpriteFromCfg unqualified, as if the cell owned that helper. Sibling scripts such as the guild search item and GiaTocThongTin make the same bare call, so the helper is probably not reachable from any of them. I'll give GlobalValue one static helper that does Resources.Load<Sprite> on the icon path. It sits next to the icon config lists, so no other class needs its own copy, and I'll point every call site at it.

Behaviour otherwise stays as it is. The loops have no break, so if keys repeat, the last match wins. A path with no asset gives a null sprite. The Zalo branch still picks between the Zalo avatar and the config icon. The same build pass also has to fix the guild info and member code, which uses the renamed protobuf fields. A test should check that a cell whose Avatar matches a config key gets that icon's sprite, and that a missing resource gives null rather than throwing.